After a player watches the reward video but closes the reward panel before spinning, reopening the panel no longer offers the spin they earned. The panel stays hidden and the spin button is greyed out. Reopening should show the panel with the earned spin still available at full colour.

Today ShowRewardPanel only resets state when the panel is inactive. It calls RewardPanel.SetActive(!CanGetRevard), so while a spin is owed the panel is never shown at all. It also tints spinBtnImg grey unconditionally, marking the spin as unavailable even though CanGetRevard says it isn't. Both come from treating every reopen as a fresh start, which is wrong once a video has been watched and the spin is still pending.

I'll always activate the panel. The tint will depend on CanGetRevard: full white when a spin is owed, the grey 0.5/0.75 otherwise. BtnWachVideo already hides correctly via !CanGetRevard, and AllreadySpinn is still reset to false, which fits because the spin wasn't taken. I'll update the summary comment to say an owed spin keeps full colour. The test should watch the video, call HidePAnel, reopen, and assert the panel is active and the button colour equals Color.white before spinning.